The estimate-cover data access class still opens its database connections through the no-argument form of `Helper.GetConnection`. That covers the quote count, both list lookups and `Update14`. The application now has to say which database it uses: code "1" for the 大手門 location. Today these reads and the update may run against a connection that is not the intended one. Every query and the transactional update in this class should run against that database, the same way the other estimate-related data access classes do.

Today this class gets its connection from `Helper.GetConnection` with no arguments in four places. The count query passes it to `ExecuteScalar` and converts a null result to "0". The list queries built by `CreateListDataSQL3` and `CreateListDataSQL4` pass it to `ExecuteDataset`. `Update14` keeps it as `cn`, opens it and runs its transaction on it. None of these calls names a target, so the database they reach is whatever the helper treats as its default. That is probably not reliably the 大手門 database with code "1". What exactly the two arguments stand for in the helper is unclear to me and still needs a look.

I will pass "1" and "大手門" directly at each of the four call sites. A shared constant, or a different default inside `GetConnection`, would also work. I keep the literals because the sibling data access classes changing alongside this one use the same inline pair, and matching them keeps the code easy to search. In `Update14` the transaction comes from the same `cn`, so one change there moves the whole unit of work to the new database together. The scalar and dataset calls each open their own connection, so they move independently. I still need to search the project for any remaining no-argument `GetConnection` calls, especially if the parameterless form is going away.

Tests should check that the count, both list methods and `Update14` read and write rows in the 大手門 database and not the default one. They should also check that an empty count still comes back as "0".